The explosion script clutters its logic with redundant explicit casts. There are bool casts on Unity object checks and a float cast on the destroy timeout. These make it harder to read and maintain. Clean them up so it reads like idiomatic C# while behaving exactly as before.

Right now the coroutine wraps `hit.rigidbody` and `particleEmitter` in `(bool)` casts inside their if-conditions. It also passes `(float)explosionTimeout` to `Destroy`. Unity objects already have an implicit bool conversion that treats destroyed or missing components as false. So the bare references in the conditions give the same truthiness, including Unity's fake-null handling. Dropping the float cast is only behaviour-neutral if `explosionTimeout` converts implicitly to float, and its declaration needs a look to confirm that.

I'm keeping the control flow untouched. When an emitter exists, emission is on for 0.5 seconds before `Destroy` runs, and that ordering stays exactly as it is. This fits the same cast cleanup going on in the splatter scripts. A test should pin that rigidbodies in the radius still get explosion force and that the emitter toggles on and off. It should also confirm that the object is destroyed after the timeout both with and without an emitter.